On Linux under Mono, some of RenderBoss's "open" actions do nothing or throw. This covers opening a link, opening a file path picked from the UI, and opening the log file. The help-link code already recovers from this. These other places do not, so users can't reach their logs, reports or output files. Every place that opens a file, folder or URL should work on Linux as it does on Windows.

Each of these handlers passes the path straight to System.Diagnostics.Process.Start. That covers the link handler for "http" or ".html" targets, the handler that rebuilds a file path from dash-separated text, and OpenLogsToolStripMenuItem_Click. On Windows this shell-executes the path. Under Mono it can throw Win32Exception. The link handler and the logs handler log that error, and the file-path handler swallows it, so nothing opens. QuaviBex's OpenLink already catches Win32Exception and retries with xdg-open and the quoted target. I don't want to copy that try/catch into every call site. Instead I'll lift it into one shared helper, IO.OpenWithSystem, in QuaviBex.IO and route all callers through it. That includes OpenLink itself, RevealFileInFolder's non-Windows branch, and the report, output and work-folder openers in other files.

The helper catches only Win32Exception. Any other failure, and any failure from xdg-open, still propagates. The existing try/catch blocks around each call stay as they are, so logging and silent ignoring behave as before. A test should check that a URL, a file and a folder each reach the helper. It should also check that a Win32Exception from the first attempt leads to exactly one xdg-open call with the path in quotes.